SSCC barcodes scanned as raw GS1 element strings are resolved as a GSCode item. When pallet resolving is enabled, their pallet content is never downloaded from the server. Only codes typed strictly as Sscc trigger that download. Such pallet codes should have their content fetched and stored like any other SSCC. Callers should also be able to resolve a code without supplying a product code, so the resolver can be driven simply, for example from tests.

ResolveSsccContent decides whether a content download is needed through resolvingRequiredDownload. The first condition requires result.ItemType == ItemType.Sscc. An element string like "00106141411234567897" probably resolves to ItemType.GSCode rather than Sscc, so it never passes that gate and its content is never requested, even when PalletResolvingMode is not None. I'll widen only that type check to Sscc or GSCode, using a pattern. The other conditions stay as they are: the event restriction, the stored-with-known-product check, and the consume-only modes. I'm not changing the resolver to report Sscc for these codes, because other code probably depends on the GSCode classification. Whether every GSCode is actually an SSCC, and not some other element string, still needs a look at how ItemType.GSCode is assigned.

The four-argument ResolveCode overload in ResolverEngine and the one in IResolverEngine both get `productCode = null`, so callers can omit it. Both need it so the default applies both through the interface and on ResolverEngine itself. Tests should pin down a few things. Each code family resolves to its expected type. An unknown code yields no items. With pallet resolving on, an SSCC scanned as an element string asks the server for its content and stores the result.